Several small helpers in this interop module are written in a roundabout way. Some assign to a temporary variable in both branches and return it at the end, and the inequality helpers compare for equality and then compare that result with false. This makes the pointer helpers harder to audit. The goal is clearer code with exactly the same behaviour, including null for an empty handle.

erq reads the first eight bytes of self as an address. If that address is nonzero it returns address plus 16, otherwise it returns 0 cast to the pointer type. The comment says this null result is deliberate, so callers can test for null and never see 0x10. fer returns _First1 when _Count is 0 and otherwise returns the result of memmove. eul and eus compare the first long of each operand with == and then test that against false. Each of these is correct but noisy. I want early returns and a direct != so the null guard and the zero-count shortcut can be read at a glance. The same flattening is happening in a sibling file's GetArray, and Module1 is becoming partial in another, so the style should match across files.

The risk is small, but it has to stay zero. A zero address must still return null and never 16. A zero count must still skip memmove and return _First1 unchanged. eul and eus must return true exactly when the longs differ. Tests should cover erq on an empty handle and on a nonzero handle (for example 0x1000 gives 0x1010), fer with a zero count and with a nonzero count, and eul/eus on equal and unequal values. No callers need to change.